The display posts each desk call online to an address that is fixed in the code. It cannot be sent anywhere else without rebuilding. The endpoint should be a user setting, with the current address kept as its default, so deployments and test runs can point it at their own service.

Right now enviarDataTask builds its HttpWebRequest from a hard-coded string. The only way to change where calls go is to edit the code and rebuild. Tests need to point it at a local stub, and installations may need a different server. The generated Settings class already holds other user-scoped values read through Settings.Default, such as send_data_online. So I'm adding a user-scoped string property, data_online_url, in the same generated form. Its DefaultSettingValue is the old address, so existing installations behave exactly as before. A separate config file or environment variable would bypass the mechanism everything else already uses.

The request site then reads Settings.Default.data_online_url instead of the literal. The settings designer file probably also needs the matching entry so it isn't lost on regeneration. I still need to check how an empty or malformed value fails: WebRequest.Create throws on a bad URI, and I need to confirm the existing try around it catches that. A test should set data_online_url to the stub's api/llamar path, trigger a desk reply with send_data_online on, and check that the posted JSON with serial, grupo and ticket reaches the stub.